Across the mod's UI and gameplay code, explicit casts such as (UnityEngine.Object), (UnityEngine.Component), (ActionButton) and (Il2CppObjectBase) appear where they add nothing. This makes simple null checks and property accesses hard to read. The behaviour should stay exactly as it is while the code reads cleanly.

In BarrasNaTela, when it builds the name label, the font f0 and material m0 are null-checked through explicit (UnityEngine.Object) casts on both sides of the comparison. The MeshRenderer is fetched by casting the TextMeshPro to UnityEngine.Component before calling GetComponent. TextMeshPro is already a Component, so GetComponent is reachable directly. f0 and m0 are probably a font asset and a material, which derive from UnityEngine.Object. That means a plain != null should still pick up Unity's overloaded equality, and a destroyed asset still counts as null. I'll confirm those static types before dropping the casts, because if either were declared as object the overloaded check would quietly be lost.

The same cleanup applies elsewhere: the ActionButton casts on ReportButton and UseButton in Botoes, the Component and Il2CppObjectBase casts used only to read Pointer, and a Vector3-to-Vector2 cast that the implicit conversion already covers. No tests exist for this. I'll check by compiling, then confirming in game that the labels and button positions look the same as before.